Numbers typed or stored in a format that differs from the user's regional settings are sometimes read as the wrong value instead of falling back to the shared math format. For example, under a culture that uses a dot as the group separator, "1.5" may come back as 15. Sensor values and units must be read at their intended size.

The number parsing helpers and the value/units and watts parsers call double.TryParse with no style and no culture. That overload uses the current culture with Float plus AllowThousands. So a group separator is accepted on the first try. In a culture where "." groups thousands, "1.5" succeeds as 15. The parse never fails, so the fallback to Constants.MATH_CULTURE with NumberStyles.Any is never reached, even though comments in the UI forms say either format should be accepted. That fallback probably uses a dot as the decimal mark. I pass NumberStyles.Float and CultureInfo.CurrentCulture explicitly. That keeps current-culture parsing first, but group separators now make that attempt fail and hand over to the existing fallback where there is one.

Input with real grouping, such as "1.000" in German, now fails the first try. Wherever a fallback exists, the Any-style parse in MATH_CULTURE decides the result, so that case needs a look. The value/units and watts parsers read only components[0], and I still need to check how they handle a failed parse. The same call pattern in the UI forms must change in the same way so behaviour matches. Tests should set a culture with a dot group separator and confirm that "1.5" gives 1.5, not 15, and that a comma-decimal "1,5" still parses as 1.5 under that culture.